On the receivables screen, a customer's credit row (for example, one left by an overpayment) shows a debit it should not have, seemingly carried over from the invoice row above it. Credit rows should show no debit, so statements and balances read correctly.

In frmAcctsReceivable, the loop that fills CUSTSTATEMENT sets Debit from !totalinv only when totalinv is above zero and otherwise leaves it alone. Debit is declared outside the reader loop, so on a row with no positive total, such as a CREDIT row in salesjour, it keeps the previous invoice's amount. A customer with a 100 invoice followed by a 20 credit therefore gets a second row showing 100 debit against 20 credit. The narrow fix is to reset Debit to 0 in the else branch. That matches how Credit is already assigned on every row, and it leaves the rest of the insert untouched. Resetting Debit at the top of each iteration would also work, but the else branch keeps the change local to where the value is chosen.

The test adds a customer, a 100 invoice, then a CREDIT salesjour row of 20 with unpaid -20. It opens Receivables and checks that row 1 shows debit 0 and unpaid -20. Separately, the COD posting assertion moves into the existing bill-out test instead of repeating BillOut in its own test.